Device discovery currently covers only network search. When a caller asks to search over both IPv4 network and USB, the attached USB printer should be reported too, exactly once, next to the answering network device. That result should carry the USB interface, the vendor and product IDs, no IP address, and the model name and serial number. Nothing should arrive after stop. Without this, users with locally attached printers cannot find them through the same discovery entry point. The discovery tests should also cover the combined search.

The discovery test sets the addresses environment setting to a silent address and a full one. It starts a network search and checks that the full device is reported once with its category and its Print and Scan functions. Nothing is reported after StopAsync. USB is not part of discovery yet: a ConnectionType.USB entry in the list passed to StartAsync has to produce a device from the attached printer. I want a USB hit to look like the network results. ConnectionInfo.Interface is USB, VendorID and ProductID are the device's, and IPAddress is null, with ModelName and SerialNumber filled in. The USB path in the library probably still needs a look to see how the vendor and product IDs and the serial get read.

For the test, I am not adding a new test. I am extending the existing one, because the collection shares devices and the stop behaviour is already there to reuse. I rename it so it no longer says network-only. After the first check I point the setting at Devices.Full alone, clear the queue, and search over IPv4Network and USB together. A TaskCompletionSource completes once two devices arrive, with a ten-second wait. Then a short delay catches any duplicate before stopping.

The test pins down exactly two results, with the USB one arriving last. It checks the USB tuple of interface, VID, PID and null IP, and it checks the model "Norvirex QX-100" with Devices.Serial. The ordering assumption, network first and then USB, matters. If the discovery runs both searches concurrently, the assert on found.Last() could break, so the implementation should report the USB device after the network one. Alongside this, the USB service-creation tests gain negative cases: an unknown printer name and an unknown VID/PID should return ErrorOthers.